When a contact function localization already exists for a given function code and language code, saving a new description leaves the old text in place. The stored localization should take the new description, so that edits to translated function descriptions actually persist.

Right now the code looks up the Language by ThreeLetterLanguageCode. It then finds any existing ContactFunctionLocalization whose LocalizedEntity.Code matches the function code and whose language matches the language code. When such a match turns up, it gets saved unchanged. The comment even says the new description is not copied onto it. So an update to an existing translation is silently dropped, and only brand-new localizations pick up the description.

The fix I have in mind is narrow. When exists is non-null, I assign description to exists.Description before the save, and I rewrite the comment to match. The new-localization branch keeps its current handling, where Language or LocalizedEntity can be null for unknown codes. I'm not replacing the entity or deleting and reinserting it, because that could disturb its identity and relations. A test should save a localization, save it again with a different description for the same code and language, and check that there is a single record holding the new description.